When reports run through the in-process RAS path, every table, including those in subreports, is forced onto one catalog, and the login is replaced with the one passed in. Reports whose tables use their own catalogs or logins then read the wrong database or fail to log on. Only the server, and the password when SQL authentication is used, should be redirected. Each table should keep the catalog and login stored in the report.

Today `Use_in_proc_RAS` builds one `ConnectionInfo` for every table of the report and its subreports. It sets the server. It sets the catalog to `pArchiveConnectString` when that is non-empty, otherwise to `pDatabase`. It sets `IntegratedSecurity` from `pUsesWinAuth`, and for SQL authentication it also sets `UserID` and `Password`. Because one catalog and one login are stamped onto every table, any table whose stored location names a different catalog gets pointed at the wrong database. The name `pArchiveConnectString` also suggests it may hold more than a bare catalog name, so using it as `DatabaseName` is doubtful. I could add per-table logic to choose a catalog, but the report already records the right catalog and login for each table. The simpler fix is to stop overriding them. I will set only `ServerName`, and `Password` when `pUsesWinAuth` is "0" or "False". Those two values are compared exactly as before: "0" as given, and "False" in any case.

The blank case needs care: an empty or missing `pUsesWinAuth` counts as Windows authentication, so no password is sent. I am leaving `IntegratedSecurity`, `DatabaseName` and `UserID` unset, so whatever the loop applies must not blank out the report's stored values. That needs checking, along with how Crystal treats the default integrated-security flag. I am keeping the signature so callers still compile, even though `pDatabase`, `pUserID` and `pArchiveConnectString` go unused. Callers that depended on the archive catalog switch probably need a look. The doc comment must say which parameters are no longer applied.

A test should use a report with a subreport whose tables sit in different catalogs. It should confirm that every table moves to `pServer`, that each keeps its own catalog and user, and that the password is supplied only when `pUsesWinAuth` is "0" or "false".